The JWTs our web tooling issues never expire, so a leaked or stale token stays valid indefinitely. Tokens should expire after a configured lifetime. The signed-in user's name should also show up as the standard identity name (User.Identity.Name), so ASP.NET code can read it without knowing our custom claim.

Right now the token builder creates a JwtSecurityToken with only an issuer, the claims and HMAC-SHA256 signing credentials. The claims are our custom AuthorizationConstants.UsernameClaimType and a random Jti. There is no expires argument, so the token has no exp claim and stays usable forever. The only username claim is the custom type, so the framework's Identity.Name is probably empty unless the validation side maps NameClaimType to it.

I will set expires to UtcNow plus AuthorizationConstants.TokenLifetimeInMinutes. It need not be UtcNow, because the handler converts the time to UTC before it writes exp as an epoch value. I will also add a ClaimTypes.Name claim next to the custom one. I keep the custom claim so existing readers don't break, and I don't reconfigure NameClaimType on the validation side. The constant TokenLifetimeInMinutes still has to be defined. I also need to check that the validation parameters check lifetime and allow only a small clock skew. A test should decode the token and assert that exp is about the configured number of minutes ahead. It should also check that both name claims carry the user name and that a token past its expiry is rejected.